The search pop-up is not usable yet. It opens in the wrong place instead of just under the toolbar box that launched it. Its list stays empty after the data is fetched. The Search button does nothing. Double-clicking a result does not fill in the calling box and may fail outright. The pop-up should appear under the box, show the fetched rows filtered by the search text, and refresh when Search is pressed. Picking a result should put the name and ID into the box and close the pop-up.

Right now LoadTheForm stores WhatToLoad but never keeps the MyTextBox it is handed. So moTextBox is probably still Nothing when ListView1_DoubleClick tries to set its Text and Tag. The position logic builds a point from MyTextBox.Bounds, whose coordinates are relative to the owning ToolStrip, using Height as Y. It then converts that point with Me.PointToScreen. That measures from the pop-up itself, which is the wrong reference. The loading routine fills moDataTable from RESTBigGet, but nothing pushes that table into ListView1. cmdSearch_Click has an empty body.

The fix is to keep MyTextBox in moTextBox at the start of LoadTheForm and to convert the point with CallingForm.PointToScreen. The calling form is what hosts the ToolStrip. That conversion still ignores the ToolStrip's own offset inside the form, which I should check against the real layout. For filling the list, I'll reuse the routine that turns a data table into the search list, passing ListView1, moDataTable and txtSearch.Text. I'll call it both after the load and from cmdSearch_Click, so filtering works on the cached table without another REST round trip. After a double-click assigns Text from the name column and Tag from the ID column, I'll hide the form rather than dispose it. The caller may still hold the instance.

Related forms read the chosen account ID from their own labels, so those callers need a look to confirm they pick up the Tag or update their labels. A test should open the pop-up from a toolbar box and confirm it lands beneath it. It should check that rows appear without pressing Search, that Search with text narrows them, and that a double-click fills the box's Text and Tag and hides the pop-up.